The filter code in Evretia.Sound.Filters has a private helper whose name starts with a lowercase letter, unlike its sibling CalcLTE. It also imports System.Security.Policy, which the file doesn't need. Tidy both so the class follows normal C# naming and carries no stray dependency.

VoiceActivityDetector calls two private static helpers in sequence: calcZCR for the zero-crossing count and CalcLTE for the energy measure. Only the first is camelCase, so the pair looks inconsistent. The file also has a using for System.Security.Policy. Nothing I can see here uses it, so it is probably left over from earlier work and just adds noise. The rest of the file still needs a quick look to confirm nothing depends on that namespace.

I'll rename calcZCR to CalcZCR rather than changing CalcLTE's casing, because PascalCase is the convention for C# methods. I'll also update the single call site in VoiceActivityDetector. The method is private, so no other file can reference it, and its body and signature stay the same. No behavioural test is needed. A successful build confirms the removed import was unused and that the rename left no dangling reference.